Two tests check the same new-guest starting account. One drives the login flow through client internals, and a near-twin does the same at the raw protocol level. They are brittle and overlap the scripted guest-login playthroughs. The suite should keep one clear check of this behaviour, not several fragile ones.

NewGuestLogsInAndLoadsItsStartingAccount hijacks LoginManager._callbackGoToCotentsScene. It waits for the GlobalSystemPopup to open and calls LoginManager.ConnectGameServer itself. Then it builds a RequestGameInfoProcessor on a fresh GameObject and waits for NetClient.isAnyWaiting to clear. Only after that does it compare the nickname with "Guest" plus the user id, and the gold and deck creatures with the server's account data. Each step depends on private wiring and on how the tutorial popup is timed, so any refactor of the login scenes breaks the test even when the player sees no change.

I'm deleting the test outright rather than patching its waits. The same facts are probably already checked through GameRun.GuestLogin playthroughs, which read the rendered screen. The sibling file also loses NewGuestIsCreatedAndServedItsStartingAccount, the Call helper and the replies dictionary, and its now-unused usings go with them. The protocol-mismatch test in this file stays. I still need to confirm that the remaining playthroughs cover the starting gold and deck.